The lead update screen, which has tabs, behaves wrongly in two ways. Sometimes it is opened without a lead, with the "LeadId" extra missing or set to "0". When that happens it quietly loads lead 46, so the user sees and may edit a lead they never picked. The screen should instead tell the user that no lead was selected and close, and it should never show some other lead. Also, every tab receives the user's name where it expects the user's group, so any fragment that relies on the group gets the wrong value. Each tab should receive the real user group.

In OnCreate, lead_id is read from the "LeadId" extra and defaults to "0". When the value is "0", it is overwritten with "46". That is a hard-coded fallback. It looks like leftover development scaffolding, and it means a caller bug shows up as real data from an unrelated lead. The same activity builds a Bundle for the first fragment and again for each tab switch in four places. Every one of those bundles does PutString("usergroup", username). A comment even admits the argument comes from username rather than the usergroup field. That looks like a copy-paste slip repeated five times, not a deliberate choice.

For the missing lead, I could fall back to some other default or pass "0" through and let the fragments cope. Passing "0" through seems poor. In a related fragment, lead_id defaults to "0" too, and that value goes straight into the followup request, so every tab would have to handle a lead that doesn't exist. Stopping early is simpler and honest. I'll show a long Toast saying "No lead selected", call Finish(), and return before tabHost is looked up or any fragment is committed. The return matters. Finish() alone doesn't stop OnCreate, and the rest would still build tabs with "0". I'll reword the comment above the extras so it describes the new behaviour and no longer mentions lead 46.

The usergroup fix is simply to pass the usergroup field in all five bundles, the initial one and the four tab-change ones. I still need to check where usergroup gets its value in this activity, probably from the session like userid and username. If it can be empty, the fragments will now get an empty group rather than a name. That is more correct, but any fragment that compared the group against the name by accident needs a look. Alongside this, other screens are being hardened around failed loads. The followup list now reports its error instead of showing stale posts. The progress dialog is reused across overlapping loads. A parsing fallback uses today's date instead of an unset field. All of these fit the same goal of never showing the wrong lead's data.

A test should open the activity with no "LeadId" and again with "0". In both cases it should assert that the activity finishes, that no fragment is attached, and that the Toast text is shown. With a valid id, every fragment's arguments should carry "usergroup" equal to the usergroup value, distinct from "username". That should hold for the initial tab and after switching to each other tab.